The subscriptions panel code is hard to read because several fields and locals have names that say nothing, or say the wrong thing. Two sorted lists that track the subscription items and the trial items are called `infos` and `infot`, a one-letter difference that is easy to misread. A delegate that enables the check-subscriptions link is held in a variable named `improvementLink`, and the storyboard that shows the help panel is called `test`. Please give these names that say what they hold, so the two lists can't be mixed up. Behaviour must not change.

The control keeps two `SortedList<string, Info>` fields, `infos` and `infot`, both guarded by `locker`. One mirrors the children of `strategyList` and the other mirrors `strategyTrialList`. When an item is added, the code looks up the item name with `IndexOfKey`, adds it if it is missing, looks it up again, and uses that index to insert the control at the same spot in the matching panel. The only hint of which list goes with which panel is the last letter, "s" or "t". In a block that handles both association types one after another, that is an easy place to touch the wrong list by mistake.

I want to rename them `subscriptionInfos` and `trialInfos`. Those names match the two panels and the two association branches, and they make the pairing plain wherever a list and a panel are touched together. I also considered one keyed structure holding both kinds. I am not doing that, because the code keeps them separate on purpose: each list's index has to line up with its own panel's `Children` collection.

Every use has to follow the rename. That covers the add path in the subscription branch, the add path in the trial branch, and the spot where the subscription branch takes a name out of the trial list after removing it from `strategyTrialList`. It also covers the two removal paths under `lock (this.locker)`, and the method that clears both lists and both panels. The fields are private, so nothing outside this class can refer to them. The compiler will catch any use I miss.

Two locals need the same care. In `EnableCheckSubscriptionsLink` the `_EnableLink` delegate is stored in `improvementLink`, which looks copied from other code. I will call it `enableLink`. Its dispatcher invoke at `DispatcherPriority.Send`, the empty background pump and the 100 ms sleep all stay exactly as they are. In `subscriptionsHelp_MouseUp` the storyboard found under the "OnShowMySubHelp" resource is named `test`. It becomes `showHelpStoryboard`, and it is still begun after the help panel is made visible.

In the item control that builds the expiry text, a local `actual` holds `DateTime.Now` and is used once. I will put the expression inline when working out `left`. `DateTime.Now` is still read once per item, so the result is the same. That includes the "Expires today" case when `left.Days` is below 1.

Nothing about ordering or locking changes. I am not changing the index logic itself, the check that the index is below `Count - 1` and at least zero before an insert. A test should check that behaviour stays the same: subscription and trial items land in sorted order in their own panels, and a trial item is removed from the trial panel and its list when a subscription comes in for the same name. Removing one item and clearing everything should empty the matching list and panel. The expiry label should still show the same text for items expiring today and later. Mostly this is a rename, so a clean build and the existing tests passing are the main checks.